In the parameter manager, the private helper called `Get` also creates and stores an entry when none exists, so its name hides that side effect. Callers like `SetParameterValue` and `AddParameterListParameter` read as plain lookups. Rename it so its behaviour is clear, with no change in behaviour.

Right now `Get(aParameterName, aParameterType)` looks up `mValues` with `TryGetValue`. On a miss it probably builds a new `VariantData` and stores it before returning. `AddParameterListParameter` relies on that: it calls `Get` only to make sure `mValues[aParameterName]` exists, then builds its result with `mValues[entry.Key]`. `SetParameterValue` writes `mValue` straight onto whatever comes back. Neither call site makes sense unless `Get` inserts on a miss, and the name says the opposite. Renaming it to `GetOrAdd` matches the familiar dictionary idiom and makes the insert plain to see.

I am renaming rather than splitting it into a pure getter plus a separate add. A split would change both call sites for no gain, since both want get-or-create. The method is private, so only this file's callers need updating. Both calls stay inside `lock (this)`, exactly as now. No behaviour should change. A test should still show that setting a value for an unknown parameter creates it, and that adding a list parameter returns values that include the new entry.